Matching a file name against a wildcard pattern currently requires a static call through `FileLib`. It should read naturally on the name string itself, like the other string helpers such as `RegexMatches`. Its matching results must stay correct now that the shared wildcard-to-regex helper changes.

`FileLib` is a plain, non-static class, yet it only holds static helpers. `FileNameMatches(string fileName, string pattern)` returns false for a null or whitespace name. Otherwise a local function `fs` converts each pattern with `RegexLib.WildCardToRegexPattern` and tests it via `fileName.RegexMatches`. Callers have to write `FileLib.FileNameMatches(name, pattern)`. To let them write `name.FileNameMatches(pattern)`, I make the class static and mark the first parameter with `this`. C# only permits extension methods in a non-generic static class, so the class change is required and not cosmetic. Existing static-style calls keep compiling. Anything that instantiates `FileLib` would break, so I still need to search for that.

`WildCardToRegexPattern` is gaining a boolean parameter in `RegexLib`. I pass false here and need to confirm in that helper what false selects, so file-name matching behaves as intended. A test should pin down wildcard matches and non-matches, the null or whitespace name returning false, and the extension-call form.